The QuickBasic-to-C translator produces wrong output or hangs on ordinary programs. Conditions mangle variable names that contain "and" or "or" (score, color), and lose the C operators "&&" and "!=". A header like "sub show" with no parentheses never finishes. "function one()" misreads its return type. Names with type suffixes ("a% = 1", "PRINT a%") or without them ("dim count") are mishandled. Declarations after a sub land in the wrong function. A relative source path stops working once the rules file has been loaded. Source files should also open read-only. All of these should translate correctly.

Several separate faults show up once real robot programs go through the parser. In the IF, DO WHILE and WHILE handlers the condition goes through plain string Replace of "and" with "&&" and "or" with "||". That rewrites the inside of identifiers, so "score" and "color" come out broken. The replacement has to match only whole words. A word-boundary regex does that without having to tokenise the expression, so I'll pull in System.Text.RegularExpressions and use \band\b and \bor\b in all three places.

Even with whole-word matching, FormatCode undoes the result. It drops '&' and '!' outside string literals because they are type suffixes, so "&&" disappears and "!=" (probably what GetExpStr makes of "<>") turns into "=". I'll keep a '&' together with the '&' that follows it, and keep a '!' when "=" follows it but "==" does not. A suffixed name right before a comparison, as in "b! == 1", still loses its suffix. For the remaining suffix handling I'll add one array of the type characters #, !, $, % and & and use it with TrimEnd and TrimStart.

Headers: the argument loops for sub and function read until ')'. "sub show" has no ')', so the loop never stops. It should also stop on '\0', which Getchc appears to return at the end of the line. For "function one()" the character taken as the return suffix is actually '('. I'll step tmpindex back so the following read still sees the "(". In the custom-call branch of ConversionCode, the old else-if called Getchc again. It tested the character after the suffix and, if no "(" came next, fell through without returning. Now it tests code[index-1], the character the '(' test already read, and only then checks for a following '('. Otherwise the plain else branch handles the line.

Variable ownership: DIM adds to the last entry of m_clsOwnerFun. Main code that comes after a SUB, such as "DIM count", therefore ends up in the sub. I'll add to m_Fun instead, and set m_Fun to objMain before converting each main line in the UnMain path so PRINT and DIM look in main. GetDefVars always removes the last character in the two-token form, so "dim count" becomes "coun". Trimming only the type characters fixes it. PRINT compares the raw text with stored names. Those are stored without suffixes, so "PRINT a%" fails until the suffix is trimmed for the lookup. IsFunction removes the word and checks for "=". "x% = 5" probably leaves "% = 5" behind and is taken for a call, so I'll trim a leading suffix before the check.

Files: both FileStreams open with the default access. Asking only for read access lets read-only sources and rules files load. LoadXml changes the current directory to the application folder and leaves it there. A relative CodePath, and the output path built from it, then point to the wrong folder. Saving the directory and restoring it after the load fixes this. The host's comment about taking full paths should stop blaming Parse.

Tests should pin the "score"/"color" conditions with "<>", AND and OR in IF, WHILE and DO WHILE. They should cover a parameterless "SUB show", "FUNCTION one()", "FUNCTION half(n)" and "FUNCTION two%". They should also cover "DIM count" and "DIM a%" after a sub, with "a% = 1" and "PRINT a%" ending up in main. Finally, a relative "robot.bas" run from its own folder should write "robot.ic" next to it.